Several binding classes in the Com.Company.NetSDK namespace have parameterless constructors that are not declared unsafe. Examples are ALARM_AIO_APP_CONFIG_EVENT_INFO, ALARM_ALARMCLEAR_INFO, ALARM_ALARMEXTENDED_INFO, ALARM_ALARM_INFO_EX2 and ALARM_ANATOMY_TEMP_DETECT_INFO. The Java object creation these constructors perform probably needs an unsafe context, which would break the build. It also leaves them out of step with the rest of the bindings. I want every such default constructor to compile and behave like the other peer constructors, with no change to how Java objects are created or attached.

Each of these classes exposes a parameterless constructor registered as ".ctor" with signature "()V". It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body first checks whether Handle is already non-zero and, if it is, skips creating a new Java instance. The comments in the first two constructors say this: an attached handle means a Java object already backs the peer, so one managed instance never gets two Java objects. Past that check the body goes on to create and attach the Java object, but I still need to read that code in each class to confirm exactly which JNI calls it makes.

The problem is the declaration, not the logic. The constructors are plain public, with no unsafe modifier. Binding code of this kind usually builds its JNI argument data with pointers or stack-allocated values, and that only compiles inside an unsafe context. My guess is that the creation path either fails to compile here or only works through some workaround, and that other constructors in the project already carry unsafe. I want to check both points before I call it the cause. Whichever it is, the fix is the same. Each default constructor gets the unsafe modifier in its signature, and the base call and the body stay as they are.

I prefer the modifier on the constructor over wrapping part of the body in an unsafe block. A block would split the creation code into two regions and make these constructors look different from other generated members, which makes the file harder to compare across classes. I also don't want to rewrite the creation path to avoid pointers, because that would change the part of the code that already works. Adding the keyword does not change the Register attribute, the JNI signature, the base call, or the Handle check, so callers and the Java side see no difference. The project must allow unsafe code for this to build. That setting probably exists already and I will check it.

The file holds many more binding classes than the five I have looked at so far. I should scan all of them for parameterless constructors with the same pattern and treat them alike, and do the same in any other binding files that follow it. Constructors that take parameters need a look too, in case they have the same gap.

For testing, the main signal is that the bindings compile. Past that, a test should create a few of these classes with new, for example ALARM_ALARMCLEAR_INFO and ALARM_ANATOMY_TEMP_DETECT_INFO, and check that each gets a non-zero Handle. It should also check that wrapping an existing Java object does not create a second one, so the Handle guard is covered.